Visitors misbehave in three ways. The visitor with the highest key never starts. A visitor's route skips a slot after a floor change. The "are all shops of this type full" check answers from whichever shop the tag lookup returns first, and that answer is inverted. Every visitor should run, routes should be contiguous, and a shop type should count as full only when every shop of that type is full.

NPCList is keyed from 1 up to its size, but NPCGO only proceeds while nNowNPCIndex is below NPCList.Count. The last key is never reached, and the index wraps to 0 one visitor early. Allowing the index to equal the count fixes this. The ContainsKey check already guards against missing keys, so wrapping once the index passes the size still works. In the route building, the from-floor point is pushed at destarrayindex, the index is incremented, and then the to-floor point is pushed at destarrayindex + 1. That leaves an empty slot between them. The second PushDest should use the already-incremented index. I should check how NPCCtrl walks its destinations, because an empty slot probably stalls or misroutes the visitor.

In the shop check, the loop returns on the first element whatever that shop's state is. FindGameObjectsWithTag gives no defined order, so the result can change between calls. It also returns true for a shop with room, which is the opposite of "full". I'll return false as soon as any shop has room and otherwise let the loop finish. The code after the loop still needs a look to confirm it probably returns true when every shop is full; an empty release array probably falls through to it as well. Tests should cover: the last keyed visitor starting, a multi-floor route with no gap, and the mixed full and not-full cases for shops regardless of their order.